Many editor forms decide which controls to show or enable by comparing the screen's potocol_version to the bare literal 2. This happens in the border group, install-height and correction handling, speed defaults, display effects, video buttons and others. A reader can't tell which protocol generation 2 means, and a change to how protocols are numbered would have to be found by hand in every form. These checks should name the protocol generation they mean, with no change in behaviour.

In this sensor form, potocol_version is compared to 2 in four places: when the form loads (border group visibility and the correction range), when it applies the sensor type (the "Install height" label and a maximum of 65535), in the unit-coefficient handler, and in the precision handler. The other forms use the same bare 2 for their branches. The number is a protocol generation, and the controller library already has a name for it: Protocol_G2.Protocol_Second in Ledshow.Controller. Writing the literal means every reader has to know that 2 is the "second" protocol, and nothing ties the UI to the enum the controller actually uses.

I'll compare against (int)Protocol_G2.Protocol_Second and add a using for Ledshow.Controller in each file. I could change potocol_version to the enum type instead. That would be cleaner, but it would touch the model, serialization and calls such as UtiltsHelper.OnCreateSensorStruct that take the int, so that step is too large here. The cast keeps the field an int and keeps every comparison the same, including the one form that checks != instead of ==. I am assuming Protocol_Second's underlying value is 2. That is what everything hinges on, so I'll confirm it before I touch anything. If it isn't 2, every branch flips silently.

The change should not alter behaviour, so a test only needs to pin that down. For a screen with potocol_version 2 the sensor form should still show the border group and use the install-height range. For any other version it should still hide the border and use the -5 to 5 whole-number correction.